Picking a date by code on the date-filter dropdown shows the raw DateTime.ToString text instead of the text the model's time formatter gives, the formatter already used when the user clicks a day in the calendar. The two paths should show the same text.

The dropdown has two ways to set a date. When a day is clicked in the calendar, the selection handler writes InnerItem.Selected.Text through Game.Model.Time.FormatDateTime with Game.Config.DateOnlyFormat. Select(DateTime) instead calls t.ToString with the same format string, and a comment on the click path even admits the mismatch. Anything the formatter does beyond plain ToString, probably a zone shift or culture handling, is skipped on the programmatic path, so the same date can show up differently. The fix is to have Select use the same formatter call and trim that comment so it no longer mentions Select. Select also sets Calendar.Selection, which stays as it is.

In the test, after clearing the picker, I'll call from.Select with the value that came back from the earlier click. I'll check that the label again reads day in yyyy-MM-dd, the same text the click produced. While I'm there, I'll set the calendar's selection to the 10th, offset by the connection's time zone, and draw a frame. The label for 10 should be coloured differently from 9, and 9 and 11 should match each other, so the highlight follows the adjusted selection.